Importing a box list from Excel can leave the screen in a bad state. When a file is rejected because a required column (包装箱号, 包装箱类型 or 包装箱描述) has blank cells, the error appears, but the rejected rows have already replaced the current box table. Searches, paging and printing then read from data that failed the rules. A failed import should leave the previously loaded boxes exactly as they were.

Right now the import handler assigns ds.Tables[0] straight to dt_box and only then runs the business-rule filters. Each filter checks one required column with two Select calls, one for null and one for an empty string. If either finds a row, the handler throws. By that point dt_box already points at the rejected table, so the exception leaves the form's main table replaced by bad data. Other code that searches, pages or prints off dt_box will then work on a file the user was told was refused. The same thing probably happens if anything later in the handler throws before the data is fully set up.

The fix is to validate a local table first and assign it to dt_box only after all three checks pass. I prefer this to saving the old dt_box and restoring it in the catch block. It keeps the field untouched when any of the three rule checks fails and needs no extra state. The rule checks themselves stay the same, with the same column names and messages. The later rowNo column setup still runs on dt_box after the assignment, which I need to confirm. A test should import a file with a blank 包装箱类型 cell after a good import and check that dt_box and the grid still hold the earlier rows.